The game-over logic decides who wins using the opaque names Win1, Win2 and Win3 on GameOverType, which are aliases for the faction values. This makes the code hard to read and easy to get wrong, since you have to remember which number means which faction. The win-condition and winner-selection logic should use the descriptive faction names, and the meaningless aliases should go away.

Today the end-of-game check sets gameOverType to Win2 when the Sheriff is dead, or when two players are left. It sets Win3 when some other number of players is left, and Win1 when the win3Alive condition holds. Winner selection then maps Win2 to Outlaws, Win3 to a Renegade who is not dead, and Win1 to the Sheriff and DeputySheriff. In the enum, Win1, Win2 and Win3 are only aliases of SheriffAndDeputy, Outlaw and Renegade, so the values are identical and behaviour does not change. The cost is readability. The clash is worst where `GameOverType.Outlaw` should sit next to `PlayerRole.Outlaw`, but `Win2` sits there instead.

I'm renaming every use in this file to SheriffAndDeputy, Outlaw and Renegade, and deleting the Win aliases from the enum so they can't come back. I'm keeping the existing *Victory aliases for now, because they are descriptive and probably used elsewhere. Removing the Win aliases means any remaining reference fails to compile, so the rest of the project needs a search. The tests that call Winners(GameOverType.WinN) have to switch as well. Those tests should still check that the deputy and sheriff win under SheriffAndDeputy, the outlaws under Outlaw, and the renegade alone under Renegade once the sheriff and deputy are dead.